The service-level subscription handling misbehaves when several clients connect, disconnect or trigger session-list changes at the same time. Two clients can end up holding the same subscription token. Broadcasting a session-list change while someone subscribes or unsubscribes can throw, skip listeners or unsubscribe the wrong one. Registering an entry point in a session is also not reliably serialized with other work on that session. Subscribing, unsubscribing and broadcasting need to be safe under concurrent gRPC calls: tokens must stay unique, and every active listener must get session-list notifications without stray failures.

`m_serviceLevelListeners` is a plain list that several threads touch at once. `SubscribeToService` runs on whatever thread gRPC gives each streaming call. `UnsubscribeFromService` runs on its own calls. The session-list broadcast runs in a `Task.Delay(5).ContinueWith` continuation on the thread pool. None of these coordinate today. In `SubscribeToService` the duplicate-token scan and the `Add` are separate steps, so two callers with the same token can both pass the scan and both register. That breaks the rule `UnsubscribeFromService` relies on: the first listener found with a matching token is the only one. Any `foreach` over the list can also throw if another thread adds or removes an item during the loop.

The broadcast has its own problem. It walks backwards from `Count - 1` and indexes `m_serviceLevelListeners[i]` directly. The cleanup at the end of `SubscribeToService` may remove a listener from another thread. When that happens the indices shift under the loop, which can give an out-of-range access or post to a different listener than intended. The catch block also reads `m_serviceLevelListeners[i]` again, so it may unsubscribe and log the wrong subscriber.

My fix is to lock on the list itself for every access. In `SubscribeToService` the scan and the `Add` go under one lock, so the check-then-add becomes atomic. Throwing the `RpcException` from inside the lock is fine because leaving the block releases it. The final `Contains`/`Remove` cleanup and the lookup loop in `UnsubscribeFromService` get the same lock. I keep `NotifyServiceConnected(listener).Wait()` and `KeepSubscribed()` outside the lock. The second one blocks for the whole life of the subscription, and holding the lock there would stall every other client.

For the broadcast, I take a snapshot of the list under the lock with `ToArray()` and iterate over the copy. I could hold the lock for the whole loop instead, but each step calls `AvailableTaggingSessionsToRpc()` and `PostNotification`. Both may take other locks or be slow, so holding the list lock across them invites contention and possibly deadlock. I also considered switching to a concurrent dictionary keyed by token, since the uniqueness rule points that way, but that reaches further than the problem needs. With the snapshot, the catch block refers to the same listener it tried to notify, so the unsubscribe and the logged token match. A listener that unsubscribes after the snapshot may still get one post. The existing catch already handles a failing post by forcing an unsubscribe.

Separately, `RegisterEntryPoint` (or whichever method builds the `rpcRegistrationToken`) locks on the `session` object itself. Other session code probably serializes on `session.SessionLock`, so locking the object does not exclude that code. I switch it to `session.SessionLock`. I still need to check that every other path mutating the session's entry-point dictionary uses that same lock object.

Tests should pin down three things. First, many concurrent `SubscribeToService` calls with the same token lead to exactly one registration, and the rest get `InvalidArgument`. Second, subscribing and unsubscribing in a loop while session-list changes fire produces no collection-modified or index exceptions, and every listener still registered at broadcast time receives the notification. Third, when one listener's `PostNotification` throws, that same listener is the one unsubscribed and named in the error log.